The icon-to-bitmap helper keeps its shell icon in a local called `iconGreen`, a name that describes nothing the code does and misleads anyone reading it. It should have a plain, accurate name, matching the naming cleanup being done across the Comparer code.

The method asks the shell for a file's icon through SHGFI_ICON. It wraps shinfo.hIcon with Icon.FromHandle and rethrows an ArgumentException with the file name when the handle is zero. It then copies the icon into a Bitmap, disposes the managed Icon, calls DestroyIcon on the native handle, and returns the bitmap. The local holding the Icon is called `iconGreen`. Nothing about colour is involved, so the name is unclear and distracts from the real flow. I'm renaming it to `icon`. I'm doing the same kind of tidying elsewhere, such as `thread` to `shell` and `thhei` to `thumbheight`.

This is a pure rename inside one method. The declaration, the assignment in the try block, ToBitmap, and Dispose all have to use the new name. Behaviour stays identical: the catch, the disposal order and DestroyIcon are unchanged. The existing behaviour a test should pin down is that a valid path still returns a bitmap, and a failed lookup still raises ArgumentException naming the file.